The queries that fetch changed products and purchase orders are held in variables called productDtos and purchaseOrderDtos, yet they hold Products and PurchaseOrders entities, not DTOs. This is confusing next to the real DTO objects built in the loops. The names should say what the variables really contain.

Both export methods build an XPQuery over the entity types, Products and PurchaseOrders, filtered on ModifyTime between updateAfter and updateBefore. They then loop over the results and build a ProductDto or PurchaseOrderDto for each one. Naming the query productDtos means the loop reads as "for each product in productDtos" while a productDto is built inside it, which suggests the source already holds DTOs. Nearby there are also real DTO lists, such as purchaseOrderOutDto, so a reader can easily mix up the entity query with the output collection.

I am renaming the two query variables to products and purchaseOrders, which match their element types and the loop variables product and purchaseOrder. It is a local rename in each method and nothing else refers to these names. The Where clauses, the boundary comments and the mapping stay exactly as they are. The date-window handling is a separate question and is not part of this rename. Because behaviour does not change, existing tests over the export output should pass unchanged, and no new test is needed beyond a build.